The ActiveVehicles script stores the index of the background level that is currently shown in a field called `oo`. It is read in Awake and again in Fading. The name says nothing about what the field holds, so anyone reading or changing the background logic has to trace it to understand it. The field should have a name that says it is the currently shown background. Behaviour stays exactly as it is.

In Awake, a random index is picked with Random.Range(0, Levels.Length) and that entry of Levels is switched on. The index is kept in the private int `oo`. Fading then hides Levels[oo]. It picks a new index, assigns it to `oo` inside the indexer, and shows that entry, so the next call hides the background that was just shown. The logic is fine. The problem is only the name: `oo` hides the fact that it is the state linking the two methods. I'll rename it to CurrentBackground. The comments that mention `oo` need the same update, or they will point at something that no longer exists.

I could also pull the inline assignment in Fading out into its own statement. That would change how the method reads, though, and I want this to be a pure rename, the same cleanup being done to vague names like `a`, `upordown` and `textt` elsewhere. The field is private and not serialized, so no scene or prefab data refers to it. Other scripts should have no references to it, but a quick project search is still worth doing. Edge cases stay as they are: an empty Levels array still throws, and Random.Range can still pick the same background again. A test only needs to confirm that Fading still hides the old background and shows exactly one new one.